Dungeon floors never reach the largest room count they are configured for: the maximum setting is never produced, so every floor, tutorial floors included, is at least one room short of the allowed upper bound. Also, when the boss room is placed while the dungeon grows at random, it lacks the boss mark that code and tests rely on to identify it. Both should be fixed so floors follow the dungeon model.

In both GenerateDungeon and GenerateDungeonTutorial, the room count comes from Random.Range(mMinRoom, mMaxRoom). With integer arguments, Unity's Random.Range excludes the upper value, so mMaxRoom itself can never be picked. I want the configured maximum to count, so I pass mMaxRoom + 1 and keep mMinRoom as the lower bound. I do this in both generators so the tutorial floors stay consistent. I am not changing how mMaxRoom is derived, because other code probably already treats it as the true maximum. The floor test's upper bound on roomList.Length should then go up by one, to max_enemy_room + max_item_room + 2, because that count is now reachable.

Separately, in the random growth path, the branch that places the boss sets the parent, scale, position and Element of _DungeonRoom from _bossF for the current floor, then increments bossRoomSize, but it never sets IDType. The boss mark is probably applied on the other path that creates a boss room, so a boss grown this way is unmarked. I set IDType = 10 in that branch. The test should check that the last room is a DungeonRoomBoss with IDType 10. It should also include a seed where the boss comes from random growth; 21 is such a seed. Because changing the room count shifts the random sequence, seeds that other tests use to pick a dungeon layout probably need to be reviewed.